After a payment card is removed, the app should return the user to the card settings screen they started from. Today the removal screens take the place of card settings instead of opening over it, so there is nothing correct to dismiss back to. Removal should open over card settings and close back onto it.

The mapping from navigation intents to presentation styles sends RestartInForwardDirection to Replace. The card removal flow opens with that intent, so it replaces the card settings screen rather than stacking on top of it. When the delete view model later dismisses back to card settings, the target is gone from the stack. The way to fix this is to map RestartInForwardDirection to Modal. That fits the file's convention, where RootReplace is already Modal so the country list can be dismissed back to the first screen. I will extend the comment to describe the card removal case. RestartInBackwards stays Replace. Every other user of RestartInForwardDirection will now get a modal too, so I still need to check those call sites.

The delete view model also has to change. It should call DismissDialogAsync with the key "CardSettingsViewModel", not DismissModalAsync with "CardSettings", so that the dismissal matches how the screen is actually registered. A test should check that after a successful deletion the card settings screen is the current page and the removal screens are gone.